The internet connection check on the Google Play gaming platform never sends a request. It reports no connection even when the network is up, unless creating the request throws. Code that relies on IsInternetConnectionAvailable gets a wrong answer. It should really try to reach the network and return true only when a response comes back.

Right now IsInternetConnectionAvailable builds an HttpWebRequest with a 10000 ms timeout and reads HaveResponse straight away. Nothing has been sent at that point, so the method gives false every time unless Create throws, and then the catch also gives false. The fix is to call GetResponse inside a using block so the response is disposed, then return HaveResponse. Any failure, including a timeout, still ends in the existing catch and gives false. I could have switched to a ping or a socket probe, but keeping the web request limits the change to actually sending it. It also means the request goes through WebRequest.DefaultWebProxy, and a test can take advantage of that.

The existing test only checks for false, and a broken method passes it. I want the test to cover both outcomes. It will start an HttpListener on a local port and point DefaultWebProxy at it. A background task answers one request, so the check should return true. After the listener is stopped, the check should return false. At the end the test must put back the system proxy it saved, or later tests will be affected.